This is a readability cleanup in the launcher. The code that starts Farm.exe keeps its process object and start result in variables named around "sol". That name is unclear and says nothing about what is being launched. The render-system check also wraps a boolean in a redundant conditional that returns true or false. I'd like this code to read clearly at a glance, with names that say what they hold, and with behaviour left exactly as it is.

The launcher builds a Process named sol with FileName "Farm.exe", Arguments "game", the working directory taken from System.Environment.CurrentDirectory, and no shell execute or redirection. It records the outcome of Start in solResult. A Win32Exception, which the comment says happens when Farm.exe is missing or can't be run, sets that flag to false. A false flag shows "Failed to locate or execute Farm.exe!". The name "sol" is unclear in meaning. I'll call the process game and the flag gameStarted, because the flag records whether Start succeeded. The rename stays local, so nothing outside this method should need updating, though I'll probably grep to make sure neither name is used anywhere else. I'm leaving the control flow, the arguments, the catch clause and the message text as they are.

Separately, the OpenGL detection assigns the result of Contains("OpenGL Rendering Subsystem") through a "? true : false" ternary. Contains already returns bool, so assigning it directly gives the same result. The substring semantics stay the same: any value without that name still counts as Direct3D9. There is no behavioural change to test. A sanity check is enough: the launcher still starts Farm.exe with "game", and it still shows the failure message when the executable is absent.